The Templatization code (commands, queries, notifications, exceptions) and the project types still live under the old Callenix product name, both as C# namespaces and as DataContract namespaces. The product is now called Vjc, so these names should read Vjc everywhere.

This file holds ContentCatalogConflictItem and ContentCatalogConflict, the fault raised when content catalog verification finds conflicts. Both sit in the JaldeMex.ProcessExpert.Callenix.Templatization.Commands namespace, and each carries a DataContract attribute whose Namespace string is that same Callenix name. The rest of the Templatization commands, queries, notifications and exceptions are being moved to Vjc at the same time, and the project types are moving as well, with CallenixRecordContainer becoming VjcRecordContainer. If this file were left alone, it would no longer share a namespace with the commands beside it. Its contract namespace would also stay Callenix while the others change.

I am changing the C# namespace and the DataContract strings together so they stay in step, as the other files do. The DataContract namespace is part of the wire contract, so anything that serialized these types under the Callenix name, whether peers or stored data, probably needs a look. Usings and references elsewhere must follow the new namespace. A test should round-trip ContentCatalogConflict through DataContract serialization and confirm the Vjc namespace appears in the output.